Each night's clock jumps straight to 1am as soon as the night begins, instead of showing 0am for a full first hour. Nights should start at 0am. Since the flashlight's energy is refilled at 0am, the flashlight tests must still check stunning, draining and running out once nights really begin at 0am.

The flashlight tests now call ToFirstNight and click right away. They quietly depend on TimeManager.time already being 1, because the night timers start high (timer = 30 for the first night), so the first hour ticks almost at once. Once every timer starts at 0, time stays at 0 for the whole first interval. That matters here because energy is refilled at 0am, which the second test checks by setting TimeManager.time = 0. The refill would probably fight the drain, so "drains energy" and "light goes out within 10.1 seconds" would likely no longer hold.

I could wait out the first hour in the tests, but that adds about 25 seconds of simulated play and ties these tests to the clock interval, which the night tests already cover. Setting TimeManager.time = 1 right after ToFirstNight matches how the test already forces 0am, and it keeps each test about the flashlight alone. The tests should still show that Granny is stunned, the "Flashlighting" audio plays, energy reaches 0 with the image faded out, and the refill happens only when time is back at 0.